In the program services interface, callers of ChangeProgramStatus and SaveActiveSessionContentItem must always pass the trailing boolean (isSync or isUpdate), even in the usual case. These parameters should be optional with sensible defaults, so that existing call sites that leave them out compile again.

The interface currently declares ChangeProgramStatus with a required isSync and SaveActiveSessionContentItem with a required isUpdate. The doc comments describe isSync as separating server-received changes from local ones, and isUpdate as choosing between update and insert. Call sites in the project probably omit these arguments, and other interfaces are moving the same way: GetProgramStatusDataManager gets a default null programId, and most of the goal service methods get a default CancellationToken. So I give isSync a default of true and isUpdate a default of false.

Another option is to add overloads, but one optional parameter keeps the interface small and matches those sibling edits. Defaults on an interface apply only when the call is made through the interface type. The implementing class should probably declare the same defaults so calls made directly on it behave the same, and that still needs a look. A test should confirm that omitting the arguments treats a status change as a sync and saves the item as an insert.